Several test classes each repeat the same steps to reach the start menu: mark the beginner guide done, wait out the splash, and accept the privacy consent. Tests in this file do it inline too. The startup sequence should be written once and shared, so a change to it is made in one place and not in every test.

Two tests in this file open with the same three steps. The benchmark test and the swipe-mode test both set "BeginnerGuide_HasDone" in PlayerPrefs, wait 4 seconds and click "UI_Canvas/PopupUserProtocolUI/_btnAgree". Other test classes keep private copies of the same sequence. I am moving that into a protected static ToMenu on the shared test base, next to the other common helpers. Here I swap the inline steps for a call to it. Leaving a private copy in each class is the obvious alternative, but then any change to the splash or the consent popup has to be made in every copy.

The behaviour has to stay exactly as it is. The shared helper does the same three steps in the same order, so the later click on "_btnStart" and the benchmark assertions should run unchanged. The tests should still pass as before. Any other tests in this file that still open with the inline steps probably need the same swap, and I should look for them.